EffectHandler exposes more than it needs to. Any script can overwrite its shared instance, and the pop-up display time is an inspector-editable field that can drift between scenes. Pop-ups should always stay visible for a fixed two seconds, and the instance should be read-only.

Right now `ShowPopUp` sets `isWinningPopUp`, activates the effect and waits `popUpTime` seconds before hiding it. For a win pop-up it then clears the flag. `popUpTime` is a public float defaulting to 2.0f, so each scene or prefab can carry its own serialized value. The `Instance` property also has a setter that assigns `_instance` directly, which lets any caller swap out the shared handler. Neither is needed. The delay is only read in that one place, so I'll wait a literal 2.0f there and drop the setter, leaving the getter as the only way in. I considered making the field private or hiding it from the inspector, but a single constant use doesn't justify keeping a field.

Any scene whose stored `popUpTime` differs from 2 will silently change behaviour, so those objects still need a look. Any code assigning `EffectHandler.Instance` will stop compiling and must be found. I'm also shortening a log label in the scripted run that taps `BUTake`. A test should check that the effect is active right away and inactive after two seconds, and that `isWinningPopUp` resets only for win pop-ups.